The scale-highlight code in Board uses names that mislead readers. The field that tracks tiles currently enlarged by ScaleUp is called listScaleButton, but it holds board tiles, not buttons. Inside ScaleUp, the local list of tiles in the current square is _listScaleButton, which is nearly the same as the field name and easy to mix up. I want these renamed so each name says what it holds. Behaviour must not change: the same tiles scale up, and the same tiles scale back down.

Right now ScaleUp walks a square of cells in matrixFill starting at (i, j), with x running from i up to but not including i + 4. Every non-null tile it finds goes into two lists. One is the local _listScaleButton. The other is the field listScaleButton, which persists across calls. It then splits the field into the tiles not in the current square and the tiles that are in it. The first group gets DOScale back to tileScale with the given delay. The field is replaced by the second group. ScaleDownAllScaled later iterates the field and shrinks everything still in it.

The problem is only naming. "Button" is wrong, since these are board tiles. The field and local names differ by a single underscore, so it's easy to misread which list a given Where clause reads from. I'll rename the field to listScaledTiles because it holds what is currently scaled up. I'll call the local squareTiles because it holds the tiles in this call's square.

A pure rename keeps the Contains-based set logic, the DOScale calls, the delay, and the null check in ScaleDownAllScaled exactly as they are. I'm not changing anything else here. The field is private by default, so probably nothing outside Board refers to it, but I'll search the project for listScaleButton to be sure. The same pass is renaming things in the hex classes, so the rename should be consistent there too. For a test, I'd check that calling ScaleUp twice on overlapping squares leaves only the second square's tiles tracked, and that ScaleDownAllScaled still resets them. The result should be the same before and after the rename.